The creation-operation component no longer compiles against the current enums. Its placement-mode menu handlers still pass `PlacementMode.Replacement`, `TargetSide.Internal` and `TargetSide.External`, but these members are now named Substitution, Interior and Exterior. The file also carries leftover usings that no longer resolve or are no longer needed. The four menu items should keep working as before, setting addition or substitution placement on the interior or exterior side, and the view should build cleanly again.

Today the four placement-mode click handlers call `Service?.SetPlacementAndTargetSideMode` with `PlacementMode.Addition` or `PlacementMode.Replacement`, paired with `TargetSide.Internal` or `TargetSide.External`. The enums have been renamed around this view, so those member names no longer exist. The mapping stays one-to-one: Replacement becomes Substitution, Internal becomes Interior, External becomes Exterior. The menu item handler names keep their old wording. That is harmless, and renaming them would also mean touching the XAML bindings, so I leave them. The sibling component that has only the two Addition items needs the same side renames.

`PlacementMode` is referenced here without qualification. I give it an explicit alias to `MelriZa.Enums.Modes.PlacementMode` so it cannot become ambiguous with a same-named type reachable through another using. I pick the alias over a full namespace using because it only pins this one name. `MelriZa.VariableResources` and `Autodesk.Revit.UI` look unused in this file, so they go. I should still confirm that nothing else here needed them, probably by just building. `TargetSide` still has to resolve through an existing using, and that is worth checking. A test or a quick manual check should confirm that each of the four menu items sets the expected placement mode and target side pair on the service.